When a player who is already dead opens the weapon menu and picks a weapon, the pickup should drop above that player's spawn point. It should not end up in another player's hands. Dead players still count as joined players and keep their menu.

The test currently covers only one case. P3 moves right in the menu, holds the right trigger, is killed while holding it, and then releases. Even that case only waits a few frames and checks nothing. It never covers a player who is dead before opening the menu. Players.All is becoming "every joined player, the dead among them", so a dead player's device can now drive the menu. The spawn path probably needs a look so that a dead requester is not matched to some living player, such as the nearest one, who would then receive the weapon.

I am reworking the scenario so it is deterministic. P3 takes 1000 blunt damage and P2 is disarmed through Fighting.Dissarm before the menu opens. Then P3 presses DPadRight and the trigger. Disarming P2 first makes the check meaningful: WeaponRegistry.Held(ps[1]) must be null, which shows the weapon did not go to P2.